The email tagging methods, and the folder-name cleanup that strips characters the operating system forbids, each copy an incoming string into a local variable that only aliases the parameter and is then used in its place. The copies add nothing and make readers wonder whether the value is meant to change along the way. I want the code tidied so each routine uses its input directly. Tagging must behave exactly as before: the same "OTACases" user property and the same mail icon on the same emails.

Both TagEmail overloads start by copying propertyData into mailItemEntry. The copy is then passed to Helpers.AddUserProperty under the "OTACases" name. That happens for the single item from GetMailItemToBeUsed, for each email from MailItemHelper.GetSelectedEmails on the "multi" path, and for the explicitly passed MailItem in the second overload. No code I am touching reassigns mailItemEntry between the copy and its uses. The alias carries no meaning. The folder-name cleanup does the same thing: rgInvalidPath is set to invalidPathString and is only read, both for the loop bound and for indexing each character to strip from subject.

I will simply drop the locals and use the parameter or field directly. One alternative is to keep the locals under clearer names, but that keeps the indirection that prompted the question. Another is to fold the character loop into something like a single replace call, which would widen the scope beyond a no-op cleanup. Because strings are immutable and the aliases are never reassigned, reading the original is equivalent. That covers null propertyData and an empty invalidPathString; a null invalidPathString fails the same way whether it is read directly or through the alias. Logging, the try blocks, the ThisAddIn.Stat gating and the emailType branching stay untouched.

Nothing outside these bodies refers to the locals, so no other code has to change. A test would tag a single email, a multi-selection and a given MailItem. It would confirm that each gets the "OTACases" property with the exact propertyData value and the mail icon. It would also check that a subject containing forbidden characters comes back with every one removed.